In the nip-roll strategy's peak-torque step, the local holding the load's inertia is called `jTest`. That reads like leftover test code and hides what the value means. It should get a name that says it is the load inertia, with no change in behaviour. This is part of a wider naming cleanup across the sizing code.

In AtLoadPeakTorque, the inertia of nipRoll_mLoad at driverRollerRadius comes from Inertia.InertiaStd. It goes into a local named jTest, which is then passed as the first argument to Torque.DynamicalTorqueNipRoll together with the driver, driven and additional roll inertias and Alpha. The name jTest suggests a scratch or test value. In fact it is the load's inertia, the counterpart of nipRoll_jDriverRoll and the others. I'll rename it loadInertia. I'm not picking a j-prefixed field-style name because a plain descriptive one matches the other renames in this cleanup, such as staticTorque, mLoadGravity and mainGearRatio.

This is a pure rename inside one method. The computation, the argument order and the assignment to atLoadDynamicalTorque stay exactly as they are, and the existing comment about the driver roller radius still applies. The local is used in only these two places in the method, so nothing else needs to change. Existing tests on atLoadDynamicalTorque for a nip-roll setup should pass unchanged. No new test is needed beyond confirming the build and the current results.